When the machine's regional settings use a comma as the decimal separator, the TransactTime expression breaks for time zones with fractional UTC offsets, such as +5.5 hours. The displayed TransactTime in Client.UI and the report exporter then fails or is wrong. It needs to work under every culture.

TransactTimeExpression is built by interpolating `tz.GetUtcOffset(DateTime.UtcNow).TotalHours` into the `AddHours([TransactTime], ...)` expression string. String interpolation formats the double with the current culture. For whole-hour offsets this gives an integer and is fine. For half-hour or quarter-hour zones under a culture like de-DE, it produces "5,5". The expression parser then reads that comma as an argument separator, or rejects it. So the conversion back from UTC to the selected time zone breaks, and the times no longer match the exporter.

The fix is to format the value with CultureInfo.InvariantCulture so it always uses a dot. I'd rather do this than round the offset, because rounding would lose the fraction. The file probably needs a `System.Globalization` using if it doesn't already have one. Negative offsets still format as "-3.5", which the expression should accept. A test should set the current culture to one that uses a comma as decimal separator and pick a zone with a fractional offset. It should then check that the expression contains "5.5" and not "5,5".